The method on FileKey that turns a key into the string used for dictionary lookups has a short, meaningless name. Every lookup in the symbol cache goes through it: the nodes map, the fileIndex snapshot, the records tables and the watch collection. Anyone reading or changing this code has to look up the method to learn what a call does. It should have a descriptive name that says it yields the indexable name of the key for a given access mode. Behaviour must stay exactly the same, and every caller should use the new name.

In SymbolCache, FileKey values are turned into strings all over the place through a method called wz5, which takes an AccessFlags argument. That string is the key for the nodes dictionary in GetNode and AddPendingDocuments. It is the key for the records tables in FindByName and the reference walk. It is what CollectByFileRecord on watches receives. It is also the key of fileIndex, which is filled from the snapshot's DocumentInfo items and read back when file timestamps are compared. The name wz5 says nothing about any of this. It is unclear what it means, so every reader has to jump to its definition to learn that it simply produces the name a key is indexed under.

I want to rename it to GetIndexableName and leave its signature and behaviour as they are. I also considered wrapping it in an extension method or a helper inside SymbolCache. That would leave two names for one operation, and other files would keep using the opaque one. A true rename on FileKey is cleaner. Every call site in other files has to be updated at the same time, so I need a project-wide search for wz5 to catch callers outside this class, including the definition itself.

The access flag matters and must carry over exactly as it is. Most call sites pass AccessFlags.ReadWrite. The two fileIndex sites, where the index is built from the snapshot and where it is read during the timestamp check, both pass AccessFlags.None. Those two have to stay matched, or lookups would silently miss and fall through to timestamps.GetModified. I am not touching the flags, only the method name.

AddPendingDocuments checks that the name is not null before calling TryGetValue. That suggests the method can return null for some keys, probably when the key has no usable name. The rename must not change that. The other call sites pass the result straight into TryGetValue or use it as an indexer key, so they already depend on a non-null result in those paths. I am leaving that as it is rather than adding guards, because adding them would be a behaviour change and does not belong in a rename. In FindByParent, null is passed on purposely to CollectByFileRecord when parentHit is null, and that stays as it is too.

Other opaque names in this file, such as mkd on FileKey and bc3 used to parse a path into a key, are also unclear. They are outside the scope of this change. I will leave them alone so this stays a focused, reviewable rename, and they can be handled separately once their meaning is pinned down.

For tests, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, the existing symbol cache tests should pass unchanged: lookups by name and by parent should return the same hits, child markers should be set where they were before, and the fileIndex timestamp comparison should match snapshot entries. A small test that builds a key from a path and checks that the ReadWrite and None names are stable across repeated calls would guard the index keys against later changes.